The Word, PowerPoint and Excel jumps and the installed-app checks give up whenever COM has no answer for an Office ProgID. On a runtime without COM, such as Mono, or where the ProgID is not registered, they return NotOpened or "not installed" even when a suitable type is loaded in the process. They should fall back to such a type instead.

In this WordNavigator file, TryOpenAtParagraph and TryOpenAtLink each call Type.GetTypeFromProgID("Word.Application") and return JumpOutcome.NotOpened when it gives null. The same direct call is used in the other Word jumps, the PowerPoint jumps and LaunchService's Excel/Word/PowerPoint checks. That ties every lookup to COM registration, so there is no fallback. I am adding one shared helper instead of patching each call site. It tries GetTypeFromProgID, logs any exception through AppLog.Debug, and then searches the loaded, non-dynamic assemblies for a type whose [ProgId] value matches. It handles ReflectionTypeLoadException by keeping the types that did load.

Here I only swap the two calls. The null check and the NotOpened result stay as they are. Every other site, including the cached Word install check, needs the same swap so the behaviour matches everywhere. A test should pin down three things: a registered ProgID still comes from COM, an unregistered one resolves to a loaded type with a matching [ProgId], and a name with no match returns null, which the jumps still report as NotOpened.